In MenuManager, the local variables that hold each level or location button's Button component are named `img`. That suggests an image, and it is confusing next to the Image lookups right beside them. The variables should be named for what they hold, so the lock/unlock logic reads correctly and is easier to maintain. Behaviour must not change.

In the loops that lock level buttons, lock location buttons and unlock location buttons, MenuManager toggles the "Text", "ImageLevel" and "ImageLock" children's Image or Text components. It then fetches the Button component from the same object into a local named `img` and sets its `enabled` flag. The name is misleading. Right next to it are genuine Image lookups, so a reader could easily think `img.enabled` hides an icon rather than disabling clicks.

I'm renaming the local to `button` in all three places. The type stays Button, and the lookups and the false/true values written to `enabled` don't change. Each variable is scoped to its own loop body, so nothing else refers to it and the rename can't collide or leak. The locals stay inline rather than moving into a helper, to keep this a pure naming fix. Nothing new needs testing; existing menu behaviour should just keep working, with locked buttons non-interactive and unlocked location buttons clickable again.